In the hook drawer, the two cached Vector2 fields that hold the flattened hook and camera positions have generic names like "temp1" and "temp2". This hides what they hold. They should be renamed to describe their contents, with no change in behaviour, so the distance calculation reads clearly.

HookDistanceAtCamInV2 projects the hook's position and the camera's position onto the XZ plane. It stores them in two reused Vector2 fields, _vector2Temp1 and _vector2Temp2. It then returns their Vector2.Distance, clamped between 0 and int.MaxValue. The fields exist so that no new vectors are allocated on each call. Their names only say "temporary vector", so a reader has to trace the Set calls to learn that one is the hook and one is the camera. I'll rename them _hookXZ and _cameraXZ. I'll keep them as reused fields rather than switching to locals, because that keeps the allocation-free pattern the code already uses and keeps the change purely cosmetic.

Both fields are private, so every reference should be inside this class. I'll still search the file for any other use of the old names before I rename. The arithmetic and the clamp stay the same, so no test needs to change. If there is a test, it only needs to confirm that HookDistanceAtCamInV2 still returns the horizontal distance and ignores the height difference.